The controller state that holds the current cooking instruction has two visibility properties spelled "Visbility" rather than "Visibility". The same misspelling is in the parameter of the helper that stores instruction state. The typo makes these members hard to find by search and easy to mistype. It also jars against the correctly spelled InstructionVisibility and ButtonVisibility calls beside them. Correct the spelling everywhere these members are used, and keep the behaviour exactly the same.

The nested controller state class exposes CurrentInstructionVisbility and CurrentInstructionButtonVisbility as plain bool auto-properties. In the cooking class, StoreCurrentInstructions takes a nullable bool parameter named buttonVisbility and writes it into the misspelled button property only when HasValue is true. The instruction view on the Android side reads both properties when it restores state after a tap or a reload, and in one branch it also sets instruction visibility to true. The fix is a pure rename to CurrentInstructionVisibility and CurrentInstructionButtonVisibility, plus renaming the parameter to buttonVisibility.

Because callers pass the parameter by name (buttonVisbility: false and buttonVisbility: om.ShowButton), every named call site has to change together with the signature, or the build breaks. That works in my favour: the compiler will flag every reference I miss, in the core cooking code, in the Android instruction view, and in the state class itself. I am not adding obsolete aliases under the old names. They would keep the typo alive, and these members look internal to the app. I still need to check whether the state is serialized or persisted anywhere by property name, such as JSON or saved settings. If it is, stored data would stop mapping to the renamed properties and would need a name attribute or a migration. The nullable-check logic stays the same, so the only test worth having is an existing or simple one: StoreCurrentInstructions with only buttonVisibility set should change the button flag and leave the instruction visibility flag untouched.